Several level-wide behaviours are wrong, and there are no tests that pin them down. In Attack/Defend, a player who is not the master client can end up at the defenders' spawn even after being put on the attackers. The chat filter likely also replaces harmless words that merely contain a flagged fragment, such as "tardy". Players who have left may stay in the movement syncer's range buckets. The held items' sway may drift away from the hands when a player spawns far from the origin. I want each of these to behave correctly and to be covered by level tests.

Today GM_AttackDefend places a player when that player spawns. If the spawned player is the local one, it sends RPCA_SetPlayerPos with GetRanomSpawnPoint. That method returns the defender position for anyone in neither team list. On the master this works, because the master assigns teams itself. On any other client, the master's buffered RPCA_AddPlayerToTeam arrives after the spawn. So the local player has already announced a defender position, and nothing moves it once the team is known. The fix is to take the position call out of the spawn path and send it at the end of RPCA_AddPlayerToTeam, after the player has been added to attackers or defenders. It stays guarded by IsLocalPlayer, so each player is still placed only once, and only by its owner. Replays of other players' buffered team calls on a late joiner are filtered out by the same check. I prefer this to having the master push positions: ownership of the position call stays where it was, and no second placement happens. The comment in GetRanomSpawnPoint about players whose team RPC has not yet arrived becomes stale and should be shortened.

The test has to reproduce the non-master case. It connects, adds a room hosted by someone else, joins it, loads Level, and activates GM_AttackDefend. It then spawns the player and only afterwards delivers RPCA_AddPlayerToTeam with attacker true, the way the master's call would arrive. The player should end up within a few units of the first child of attackDefendSpawns[0], which the test treats as the attackers' spawn.

The other additions guard fixes that probably live elsewhere. "a tardy start" must pass the chat filter unchanged, while "you tard" is still replaced. After a player's object is destroyed, the owner must not appear in GetPlayersInRPCRange for RPCRange.All, so the syncer probably needs to drop departed players. Right after spawning far from the origin, the Sway transform's local offset should stay within 0.5, so the sway probably mixes world and local positions somewhere.

Each assertion other than the Attack/Defend one, which gets its own test, goes into the closest existing test to keep setup cheap. The chat case is one more InlineData row, and the bucket check is appended to the range test.